The scene-driving helper that tests use can only invoke component methods, type into input fields, view the scene and exit. Several real interactions are out of reach: tapping a plain button wired in the inspector, ticking one toggle of a set, and dragging a scroll view and letting go. Images are also missing from the scene dump, so a test cannot check which card or sprite is showing. Tests fall back to poking components directly, which skips how the UI really behaves. Tap commands should cover these gestures, the dump should list sprites, with cards by value and suit, and a tap on a one-argument text method with nothing after it should pass empty text.

Right now the scene dump walks active children and records only Text contents, one line per object path. Tocar understands "escribir", "ver" and "salir" as verbs, and otherwise parses "Tipo.Metodo args" and reflects over matching methods. The argument count has to equal the parameter count. That blocks a method taking one string or InputField from being called with nothing after it, because splitting an empty remainder yields zero arguments. Tests such as the guild expel step end up grabbing a Button and calling onClick themselves. The menu test sets horizontalNormalizedPosition and calls OnPointerUp(null) directly. Both bypass the path a player's finger takes.

For the dump I'll also read an Image's sprite. A raw sprite name says little about cards, so a helper should resolve it. The back and hidden sprites in CartaDatabase map to "reverso" and "oculta". A card sprite maps to its valor plus the translated pinta, and anything else falls back to s.name. I'll search with LastOrDefault over CartaDatabase.carta in case several entries share a sprite. The reverso and oculta lookups need null-conditionals, since those entries may be unset in some scenes.

I'll add three verbs instead of leaving tests to use reflection on buttons. "pulsar" resolves the object and invokes Button.onClick, which fires whatever listeners the inspector wired. "marcar" needs care. Toggles in this UI seem to be named as arrays like "x[2]", so I take the prefix up to '[' and search every Toggle, including inactive ones. The named toggle is set on and the rest of its array off, which is what a toggle group does. A name without '[' still works, because the prefix then becomes the whole name plus '[', so only exact matches and any bracketed siblings are affected. "arrastrar scroll pos" sets the ScrollRect's horizontal position, parsing the number with the invariant culture so a comma locale doesn't break it. It then walks up from the scroll object through its parents and calls OnPointerUp with a fresh PointerEventData on the first IPointerUpHandler of each object that has one. This walk is needed because MenuScroll, the handler that snaps, sits on the object or an ancestor, and the test shouldn't have to know which. It passes real event data rather than null, since handlers may read it.

The empty-argument case becomes a narrow rule. If there are no args and the method has exactly one parameter of type string or InputField, the args become a single empty string. Widening it to other types would make ambiguous overloads match a bare tap. Convertir presumably turns an empty string into an InputField reference somehow, and that still needs a look.

The tests should pin down the behaviour end to end. The guild test should open the sub-panel, check activeInHierarchy, and expel through "pulsar detallesGremio.subBotonExpulsarJugador". The menu test should drag to 0.32 and to 0.53 and see both snap to 0.5. A dump check should show card sprites as value and suit. A marcar test should confirm that sibling toggles go off.